When the main form closes, it saves the contents of the two list views to the per-setting "Receive" and "Send" files. The two accumulator strings used for this have generic names that only differ by a trailing digit. When you read the handler, it is hard to tell which one holds the received list and which holds the sent list, and easy to write one to the wrong file when editing. Please make the handler say plainly which data belongs to which file. Saving behaviour, file names, encoding and encryption must stay exactly as they are.

In Form1_FormClosed the handler walks listView1 and listView2 in two nearly identical blocks. For each item it builds a comma-separated line from the subitems, turning any comma inside a subitem into an underscore and using an empty field for blank subitems. It then trims the last character and re-appends a comma, runs a ",\n" replacement, and encrypts the result with EncryptString and password. If selected_setting is not empty, it writes the first buffer to selected_setting plus "Receive.txt" and the second to selected_setting plus "Send.txt", both in shift_jis. The only link between a buffer and its destination is the file name string near the end of each block, and the buffers are called str and str2.

The problem is naming, not logic. Because the blocks are copies of each other, a slip like writing str where str2 was meant would compile and run quietly, and it would mix up the two saved histories. I will rename str to received and str2 to sent, so each name matches the file it ends up in and the list view it is built from. I am not going to pull the two blocks into a shared helper right now, even though the duplication invites it. That would change the structure of the method, and this task asks for clarity only, with no change in behaviour. A plain rename is easy to check by eye.

Every use of each buffer has to change in step. That covers the declaration, both append branches inside the subitem loop, the Substring trim, the Replace, the EncryptString call, and the strWrite.Write call. If I miss even one, the code may still compile but point at the other buffer, so I will go through each block as a whole. The locals s1, s2, s3, c and strWrite stay as they are. received and sent should not clash with any other name in the method, but I will confirm that with the compiler.

To check it, I would open a setting, add entries to both lists, close the form, and compare the two output files byte for byte with what the unchanged code writes for the same data. Receive.txt should still hold the listView1 data and Send.txt the listView2 data. When selected_setting is empty, neither file should be written.